When no digital certificate can be selected, the NF-e web service call returns an error text taken from the old NFeStrConst emission constant. That message should come from the shared NF-e constants instead, so the missing-certificate error reads the same everywhere. The class also needs its own local declarations for the quote character and the web service version.

At present the code selects a certificate with CertificadoDigital.SelecionarCertificado. If that returns Nothing, it puts NFeStrConst.mcErrosRetornoSemCertificadoDigital_Emissao into sErrosRetorno and returns False. The call then fails, and the caller reads the reason from sErrosRetorno. The message is right in meaning but comes from the older per-area string holder, while other NF-e pieces are moving to a central Constantes.NFE group. I want to use Constantes.NFE.CERTIFICADO_DIGITAL_NAO_ENCONTRADO so this failure shares one definition. The control flow stays the same: early return False, and the Subject is read only after a successful selection.

I also declare sQt (a double quote) and sVersaoWebserviceNFe ("1.00") as private constants next to rr. Other code in the class probably builds XML with them, so any uses still need a look. The constant name must exist in Constantes.NFE, and I should check that. A test should run with no certificate available and assert that the return is False and sErrosRetorno equals the new constant's text.